The reload UI for the bullet gun keeps its state in two fields called `z` and `timez`. From those names a reader cannot tell that one is the index of the next bullet icon to show and the other is the delay between icons. Give the two fields names that say what they hold. Behaviour must not change.

Two fields drive the reload display in UiBulletGun. `z` is the index of the next entry in `bulletPic` to switch on. `reload` resets it, the `reloading` coroutine steps it forward, and `getBullet` sets it to `bulletPic.Length` to stop any refill still running. `timez` holds the per-icon wait that `reload` works out as (time − 1) / maxAmmo * 0.8 before it starts the coroutine. Neither name says what the field is, so I am renaming `z` to `nextIcon` and `timez` to `iconDelay`. I am also updating the comment in `getBullet` that mentions `z`.

This is a rename only. The arithmetic, the `nextIcon < bulletPic.Length` loop bound and the early-exit trick stay exactly as they are. Both fields are private, so other classes probably cannot use them. Unity only serializes public fields by default, so no inspector data is tied to these names, though I still want to search the project for any stray text references. A quick check should show that reload still fills the icons one by one and that firing still cuts a refill short.